Calling IsPropertyChanged or HasDataChanged on a freshly created entity, before AcceptChanges has ever run, throws a NullReferenceException because there is no original snapshot yet. Callers have to know to avoid this. A new entity should simply be reported as changed. The same behaviour is wanted across all the model entity classes.

Right now IsPropertyChanged(IdiomasColumn) and HasDataChanged compare entityData fields against _originalData directly. _originalData is only set by AcceptChanges, so on a new entity it is null and the first comparison dereferences null. The comments even document this as a precondition, which pushes the burden onto every caller. Since nothing has been accepted yet, treating the whole entity as changed is the honest answer: it has no persisted baseline. So I return true from both methods as soon as _originalData is null, before the switch or the comparisons. Returning true from the guard is simpler than filling in a default snapshot at construction. A default snapshot would make a new entity look unchanged, which would be wrong.

The comments that describe the old precondition need rewording to state the new behaviour. The other entity classes use the same pattern and get the same guard and comment updates. Some of them probably still need a look. A test should create an entity, check that both methods return true for every column, then call AcceptChanges and check that they return false until a field is modified.